The calling application's sample only creates an HttpBaseProtocolFilter and prints its settings (AllowAutoRedirect, MaxConnectionsPerServer, MaxVersion, CacheControl.ReadBehavior) through the marshalling stubs. It never sends a request, so the response and content stubs go unexercised. The sample should send a GET through the filter and print the response's status, reason phrase, version, content length and body text. This shows the request path works end to end.

Right now the caller only reads filter properties through IHttpBaseProtocolFilter__Impl.Stubs, IHttpBaseProtocolFilter2__Impl.Stubs and IHttpCacheControl__Impl.Stubs. None of the request, response or content interfaces get called. I want the sample to also cover IHttpFilter.SendRequestAsync, the IHttpResponseMessage getters (StatusCode, ReasonPhrase, Version, Content) and two IHttpContent members, TryComputeLength and ReadAsStringAsync. I'll build an HttpRequestMessage with HttpMethod.Get and a Uri. Using Uri means I need the System namespace, so I'll add the using for it. I'll call GetResults() directly on the async operations, which probably means they complete synchronously in this setup. That is worth checking before I rely on it.

The content getter returns an object rather than a typed interface, so I cast it to System.__ComObject before passing it to the content stubs, the same way the tests do. For the status code I print (int) so the output shows the number, not the enum name. I print the length from TryComputeLength beside the body text. I ignore its bool result here, but the tests assert it. The new HttpTests should pin down a few things. Each response should echo "GET {uri}". The content length should be the UTF-8 byte count, not the character count, so the URI with ß and ü matters. The tests should also check the text/plain; charset=UTF-8 header and that ContentLength can be set and cleared through the content header stubs.